The view model behind the sentinel dashboard model rows (vessel, model dimension, combined, current, lagging and override values with their colours, navigation link fields, sort order and model type) has no per-property hooks that other parts of the class can use. Its property setters probably already call "changing" and "changed" callbacks for each property, and without matching declarations the project does not build. We want every such property to have an optional before-change hook that can adjust the incoming value and an after-change hook. When no part implements them, property behaviour stays exactly as it is now.

The class is partial and currently ends right after the Cleanup region, with nothing after it. The properties involved are VesselId, ModelDimensionId, ModelDimensionName, ModelCombinedValue, ModelCurrentValue, ModelLaggingValue and the override dimension fields, each with a colour where one exists, plus the navigation fields, SortOrder, ModelType and ModelTypeValue. Their setters probably invoke an OnXChanging(ref value) / OnXChanged() pair. C# rejects a call to a partial method that no part of the class declares, so I think this is why the build breaks. The same gap exists in the sibling view models of this namespace and in the DaughterCraft, CIIMaintainer and DefectManager ones, so I'm adding their declarations alongside this one.

I am declaring these as partial void methods, not ordinary empty private methods, for two reasons. When nothing implements a partial void, the compiler drops both the declaration and every call to it, so setters keep their current behaviour and cost. And another part of the class can still implement any single hook without touching this file. Passing the Changing value by ref lets an implementer coerce or normalise the value before it is stored, which a plain parameter would not allow.

The main edge case is getting the types exactly right. A partial implementation must match its declaration, and a call through ref must use the property's own type. So the numeric values use decimal?, SortOrder and ModelTypeValue use int?, and everything else uses string. I'll check these against the real property types before settling. Writing String, System.String or string is all the same type, so the style can differ between sibling files. The test is mainly that the solution compiles. Beyond that, a small partial implementation of one Changing hook that rewrites the value should show the rewritten value stored and PropertyChanged still raised, and with no implementations the view model should behave as it did before.